The serializer that packs the diff bytes and mode bytes reaches them through method calls, `encoder.EncodedBytes()` and `sorter.Encoded()`. The encoder and sorter types now expose these as read-only properties, so the old calls no longer compile against them. The packing code needs to use the properties so that the build works again. The output layout must not change.

Today the packing routine calls `encoder.EncodedBytes()` several times: to size the buffer, to write the diff length, in the `Array.Copy`, and to advance `pos`. It also calls `sorter.Encoded()` for the mode count and for the final `foreach`. The encoder and sorter are becoming property-based, so every call site here has to drop the parentheses. Other callers elsewhere in the project probably need the same treatment and still need a look. I considered caching each value in a local, but the smallest faithful edit is a straight call-to-property swap. Whether the getters are cheap enough to read repeatedly depends on their implementation, which I still need to check.

The buffer size stays 4 + 4 + diff length + 4 + mode count. The layout and the order of writes stay the same. A good test serializes a known input and compares the bytes with output captured beforehand. That pins down the length prefixes, the diff bytes, and the mode bytes. The test should include empty diff and mode collections.